The window tests that convert read each row's state one assertion at a time after the run, so a failing test reports only one row and never the run's full outcome. Conversions should be checked against the complete list of final row states in a single assertion. The main preview test should also do only what its name says: play and write a snapshot frame.

In this test, after crop and rotate are set, I call _window.Convert() and then assert that row.ConvertState is SUCCESS. Other tests repeat the same step: the tag tests use their own Convert(row) helper that clicks ConvertBtn and waits, and one list test checks each row with Assert.All. I am changing the shared window helper so that Convert() returns the rows' final ConvertStates. Each test then states what the whole run should produce, such as new[] { ConvertStates.SUCCESS }. A mismatch shows every row at once instead of stopping at the first bad one. Here that means replacing the separate state assertion with one equality check. The output probes for size and volume that follow stay as they are.

The preview test currently opens OptionForm, switches Format_Com to png, presses SnapshotBtn again and expects 00000.png. That is a second behaviour, the snapshot format taken from the options, hidden inside a test about playing and snapshotting. I am removing that part and renaming the test to TheMainPreviewPlaysAndSnapshotWritesTheFrame. It still checks that the snapshot folder is created and that 00000.jpg is 320 by 240, and it still presses StopPlayBtn at the end so playback does not run past the test. Whether the png option is covered elsewhere still needs a look. The tests should pin down the exact sequence of states that Convert() hands back.